The 64-bit branches of the click-through toggle pass a bare -20 as the window-long index, while the 32-bit branches use the named GWL_EXSTYLE. Both mean the same extended-style slot, but the magic number hides that intent and invites the two paths to drift. The 64-bit path should name the index the same way, with unchanged behaviour.

Right now the code reads the extended window style in OnSourceInitialized and later rewrites it when click-through is switched on or off. Each access branches on bIs64Bit. The 32-bit side calls GetWindowLong and SetWindowLong with GWL_EXSTYLE. The 64-bit side calls GetWindowLongPtr and SetWindowLongPtr with a literal -20, written as -20 in one place and (-20) in two others. I'm not fixing a bug here, since -20 is the value of GWL_EXSTYLE. The problem is readability: a reader has to know the Win32 constant to see that both branches touch the same slot. If someone later edits one branch, the literal makes the mismatch easy to miss.

GWL_EXSTYLE is already declared and used in this class, so I'll use it in the three 64-bit calls. I'm not adding a second constant or collapsing the branches into a helper, because that would change structure for what is only a naming issue. The parameter type of the Ptr P/Invoke declarations probably matches the constant's type, but I still need to check that it compiles without a cast. No behaviour changes, so the existing transparent-toggle behaviour is what to keep checking. A quick manual check that click-through still toggles on a 64-bit process is enough.